The Postgres test suite has no coverage for the data-compare run path, which is how a test plan run actually gets recorded. A plan's data-compare test case is saved and loaded back. A server run is then written under the run id the caller supplies, and its summary is updated. The test case's result is stored under that run. Today nothing checks that this whole path works end to end against a real database. The run could land under a different id, or be missing from the run history, and nobody would notice. A test should guard this flow.

The Postgres suite already exercises the stored procedures one area at a time. Each test builds a ScratchDatabase, applies the scripts, and calls procedures through the Procedure, Set, Unset and Fill helpers. Other procedures have tests, such as the DBManager group save-and-find. What no test covers is the sequence a data-compare run goes through. The steps save a test case, the Run step loads it, the run summary is written, the test case result is stored, and the history screens read it back. Any link in that chain could break without a failure showing.

I want one test that follows that chain in order instead of several isolated tests. The property that matters is a join. The run id given to INSERT_TESTPLAN_RUN for a server run has to be the same id that INSERT_DC_TC_RUN files results under, and that GET_T_TESTPLAN_RUN and GET_T_DC_RUN later return. Testing each procedure alone would miss a mismatch between them. So I use one fixed run id, 500, and one plan id, 7, throughout.

The steps mirror the application. I insert a DataCompare test case through INSERT_DC_TESTCASES, passing V_TC_ID as 0 after calling Unset. I check that the output id comes back positive, then read the case back through GET_DC_TESTCASES and check the single row's SOURCE_NAME. For the run, I call INSERT_TESTPLAN_RUN with V_IS_SERVER_RUN set to 'Y' and V_TP_RUN_ID set to 500. I assert that the output parameter is still 500, because the server run should keep the id it is handed rather than take a new one. The summary is written before the test cases run, with TOTAL_TC at 0 and status 1. UPDATE_TESTPLAN_RUN then rewrites it with TOTAL_TC at 1 and status 3. That way the later history read proves the update reached the same row, not a second one.

A few details deserve care. In the insert I pass the server-run flag as a char, and in the update as a string. I should check that the helper binds both correctly for the procedure's parameter type, since a mismatch there would fail for reasons unrelated to the behaviour under test. The ALM fields go to the update as empty strings and "0", because the procedure probably expects them to be present. For INSERT_DC_TC_RUN I call Unset first so that parameters I don't name default cleanly. I then set only the plan, its name, the test case, the run id, a status of 5 and ONLY_IN_SRC_CNT of 2. That count is a distinctive value I can look for later.

The assertions decide what the test pins down. GET_T_TESTPLAN_RUN for plan 7 must return exactly one row, with TP_RUN_ID 500 and TOTAL_TC 1. Single() is what catches a duplicate summary row, and TOTAL_TC is what confirms the update applied. GET_T_DC_RUN for run 500 and plan 7 must return exactly one row whose ONLY_IN_SRC_CNT is 2. That shows the result is filed under the given run and reads back through the history query.

The test changes only this test file, and it is marked PostgresFact like its neighbours, so it runs where the others do. If any procedure signature differs from the parameter names I use, the test will fail at binding. I should check those names against the scripts before relying on it.